Binding a button of the form's toolbar to a command in the command list has no effect today. The button still runs the toolbar's own built-in command, and its enabled state does not follow the bound command. Forms need to send toolbar buttons to their own commands. The buttons' availability should follow those commands, as it already does for menu items and other controls.

Today the command list's bind method stores the component in `vinculos`. `Executa` looks the component up there. The update loop only knows menu items, labels and similar controls, so a `ToolBarButton` gets no state updates. Clicks go through the toolbar's `OnButtonClick`, which checks its own `comandos` dictionary. The bar's built-in command therefore wins, and nothing ever asks the command list. The fix has two sides. When binding a `ToolBarButton`, I remove it from the bar's `comandos` with a new internal `Desvincula`, so the bar no longer claims it. The bar's `OnButtonClick` falls back to the command list's `Executa`, which I make internal for that.

In the update loop I sync `botao.Enabled` with the command state. `Checked` has no plain button counterpart, so I skip it. Unbinding (a null command) still removes the button from `vinculos`, but it does not give the bar's own command back, which probably needs a look. A test should bind a toolbar button, click it, and check that the bound command runs and that the button's enabled state follows it.